When a stretched DIB record from a metafile is played back with a plain copy raster operation, the picture comes out smoothed. Colours at the pixel borders bleed into each other, the edges blur, and a raster layer drawn by the viewer at two screen pixels per map unit does not show its exact source colours. The copy should be stretched the way GDI does it: each destination pixel takes the value of one source pixel, with no blending. The result should be the same whether the copy path or an AND/OR combine path is taken, so that the rendered raster can be checked pixel for pixel.

Right now the playback routine builds a bitmap the size of the whole DIB. It copies each stored row into it, turning a bottom-up DIB the right way up, and then lets GDI+ do the scaling. For SRCCOPY, or when there is no FBitmap, it calls FGraphics.DrawImage with a source rectangle whose top is ht - _ySrc - _hSrc. For the AND (0x008800C6) and OR combine paths it first draws into a temporary bitmap of _wDest by _hDest with InterpolationMode.NearestNeighbor, then merges that into FBitmap pixel by pixel.

The fault is in the copy path. It never sets an interpolation mode, so GDI+ uses its default filtering. When the destination is larger than the source, neighbouring pixels blend, and the outermost ones also mix with the area outside the source rectangle. A strip of solid colour that is scaled up by two no longer keeps its exact colour. GDI+'s own nearest-neighbour mode is not exact either, because it samples at pixel centres with a half-pixel offset. So even the combine path does not map destination pixels to source pixels the way StretchDIBits does.

I could simply set NearestNeighbor on FGraphics and add a PixelOffsetMode. But that changes shared state on a Graphics that other records use, and it still ties the outcome to GDI+'s sampling rules. I would rather do the sampling myself. I build the _wDest by _hDest bitmap once and fill each row directly from _bits. Destination column x maps to source column _xSrc + x*_wSrc/_wDest. Destination row y maps to source row _ySrc + _hSrc - 1 - y*_hSrc/_hDest. That row index counts DIB rows from the bottom, so for a bottom-up DIB (biHeight > 0) it is the stored line as it is. For a top-down DIB it becomes ht - 1 - sy. I do the multiplications in long so large sizes cannot overflow. After that the copy path is just DrawImageUnscaled at (_xDest, _yDest). The AND/OR merge keeps its current logic but reads from this same bitmap. Both paths then share one sampling rule, and the full-size intermediate bitmap is no longer needed. I should probably check that DrawImageUnscaled does not rescale when the bitmap's resolution differs from the target's.

Bounds need care because I now index _bits by hand. If a sampled column falls outside 0..w-1, a line falls outside 0..ht-1, or the offset plus two runs past the end of _bits, the pixel becomes black. The old code clipped short buffers by trimming the copy length. The existing early return for zero or negative widths and heights still protects the divisions by _wDest and _hDest. I fill each row in a buffer of d.Stride bytes and copy it in whole, so the padding bytes stay zero. The source stride stays rounded up to four bytes, as it is now.

I don't think any callers need to change, since the routine's inputs and its return value of _hDest stay the same. The pixel-by-pixel GetPixel/SetPixel merge is slow, but it is no slower than it was, and I'm leaving it as it is.

A test should pin down exact colours after integer upscaling. The case is a four-by-two source with a distinct colour in each row, drawn by the viewer onto an 80 by 40 canvas at a zoom of two. The pixels inside each band must equal the source colours exactly, with nothing blended in. The colour-ramp test that reads a layer back through GetBitmap is a useful extra check on endpoint colours, though whether either test goes through this record path still needs a look.